The source-database readers in the migrator run parameterless SqlCe queries through several wrappers that differ only in name: a static SqlCeQuery.ExecuteReader plus the ExecuteQuery, ReadData and ExecuteRows extensions. All of them do exactly what the plain Query extension does. Readers should use one consistent way of running a query, and the redundant aliases should go, so that nobody has to check which one behaves differently.

At the moment the statistics, tag-shortcut and time-sheet readers call SqlCeQuery.ExecuteReader(connection, sql). That method just forwards to CommandBuilder.Query with an empty parameter array, the same body the Query(this SqlCeConnection, string) extension has. ExecuteQuery, ReadData and ExecuteRows each simply return connection.Query(sql). Nothing differs among these paths. Each name only adds one more thing to read, and it hints at behaviour that does not exist. I am keeping Query because it is the extension the other extensions already funnel into, and because it sits next to the parameterised overload. Keeping one of the aliases instead would still leave two spellings in use.

Every call site moves to connection.Query, and the three aliases and the SqlCeQuery class are then deleted. That means the other reader files that use ExecuteQuery, ReadData and ExecuteRows have to change along with this one. The SQL, the positional column reads and the per-row cancellation checks stay as they are, and so does the lazy enumeration, since Query returns the same enumerable. A build is the main check that no caller remains. A reader test over a small database should confirm that the rows come back the same as before.